Deleting a specific date's student sign-in/out records under Manage > Delete Data does not remove that day's sign-in records: they stay in the database. We need this fixed so only the chosen date's records go and other dates' records stay. We also need the scripted area runs to sign students in on a given past date and to drive that deletion, so a regression test can cover it.

The area-step dispatcher in Area_Steps maps job keywords to Class_Steps and Venue_Steps actions. "signin" copies the remaining job items into Class_Steps.Input and clicks the Class Room Manager's sign in/out button. Its load-settings step accepts the date picker's default, which is probably today. So a script cannot build records on two different dates, and nothing drives the delete-records window at all. I'll add a "signin on" case that sets Class_Steps.Sign_Date from job(2) and takes the input from job.Skip(3), then clicks the same button. Plain "signin" leaves Sign_Date as Nothing, so the picker keeps its own date. Sign_Date is never reset, though, so a later plain "signin" in the same process may probably inherit the old date; that needs a look.

I'll also add a "delete date" case that clicks RemoveStudentsSignInOutRecordsToolStripMenuItem. Class_Steps then needs a handler for Manage_Delete_Sign_In_Out_Records that picks Input(0), confirms Yes and closes the window. The real deletion fix likely sits in that form. The test should sign Mary in on 2020-01-01, then sign in Mary and a visiting student today, and delete today's date. It should assert that only the 2020 online record remains, that no offline records remain, and that the success message appears.